The startup seeding of the built-in "Czas pracy" reports (attendance list, work-time settlement, delegation mileage, work-time allocation) sets them to a report type that the report type enumeration does not define, so the code cannot build. These reports are fixed, code-driven reports, not DevExpress pivot-grid or table reports. They need a proper type of their own so seeding works and the rest of the app can tell them apart.

In `InitializeStartupTask`, four seeded entries set `Type = ReportType.Standard`: "Lista obecności", "Rozliczenia czasu pracy", "Delegacje - kilometrówka" and "Alokacja czasu pracy". Each has `Feature = ReportFeature.None` and a specific `ReportOrigin` (AttendanceList, WorkTimeSchedule, Delegation, WorkTimeAllocation). The `ReportType` enum only declares `None`, `DxPivotGrid` and `DxTable`, so `Standard` does not resolve. I could reuse one of the existing members, but `DxTable` or `DxPivotGrid` would probably send these reports down the DevExpress designer or viewer path, which they don't use, since their content comes from the origin. `None` would make them look unconfigured. A dedicated member says what they are.

I'll add `Predefined` as the last member of `ReportType`, so the implicit values of `None`, `DxPivotGrid` and `DxTable` stay where they are. That matters if the type is stored as an integer. Then I'll switch all four seed entries to it. There is another seeded entry between the attendance/settlement pair and the delegation entry, and I still need to check what type it uses. Any switch or filter on `ReportType` elsewhere, such as report listing, rendering or editing, probably needs a look so predefined reports aren't treated as Dx ones. A test should check that seeding a company creates these four reports with the predefined type and their origins unchanged, and that existing Dx report types keep their stored values.